Two private helpers in the BigBook editor code spell out the full namespace in their signatures: Headings and MoveToBlock use System.Collections.Generic.IEnumerable<Block>. This is noisy and inconsistent with the rest of the file. The signatures should read as plain IEnumerable<Block>, with no change in behaviour.

Headings returns the blocks from rch.GetTypedBlocks<ContentObject>() whose tag's ObjectType is Heading. MoveToBlock takes a sequence of blocks and a direction flag, and moves the caret to the first block after it or the last one before it. Both spell the type in full as System.Collections.Generic.IEnumerable<Block>. The file already imports System, System.IO, System.Linq and System.Windows, but not System.Collections.Generic, which is probably why the long form was used.

I'll add a using for System.Collections.Generic at the top and shorten both signatures. The alternative, keeping the long names, just makes the signatures harder to read. The new using could in principle make some other unqualified name in the file ambiguous. I'll check that the file still builds cleanly. Nothing else needs to change, since types and call sites stay the same. No new test is needed; existing heading-navigation behaviour should pass unchanged.